In the NormalRun window, one physical tap on Return, Open or Close can trigger the button's release action twice. This happens because both the Interactable press receiver and the HoloLens 2 pressable button report the release. The user then hears the unpress sound twice. Worse, the view change or the Open/Close selection update runs a second time: Return can try to hide the view and show DeviceRun twice. Each press should produce exactly one release action, and the existing rule should stay as it is: a release with no gaze focus and no finger touching does nothing.

NormalRun registers the same handlers twice for each of its three buttons: once on the InteractableOnPressReceiver and once on the PressableButtonHoloLens2. The existing comment already says one physical press can reach the handlers twice. Each release handler (OnReturnRelease, OnOpenRelease, OnCloseRelease) only checks that the Interactable has focus or the pressable button is touching. It then plays the unpress audio, awaits UniTask.Delay of 245 ms, and performs its action. Both release events probably arrive while focus or touch still holds, so both pass the guard. The result is two sounds and two runs of the action after the delay. For Return that means HideThisView and the switch to DeviceRun happen twice. For Open and Close it means the selection images get toggled twice.

I could unregister one of the two sources. But they exist so that gaze/pointer input and finger press both work, and I don't want to drop either path. I could also debounce with a timestamp, but that adds a time threshold I would have to choose. The simplest fix is a per-button boolean flag in each async void handler. A handler returns early if its flag is set. Otherwise it sets the flag before playing the audio and clears it after the delay. The second release lands inside the 245 ms window and is rejected. This matches the pattern I'm applying to AssessmentModeDeviceAssembly, so the two windows stay consistent.

I'll keep a separate flag per button (_returnReleasing, _openReleasing, _closeReleasing) so one button's pending release never suppresses another's. Open and Close act as a pair, and a quick Open-then-Close should still work. I clear the flag right after the await, before the action runs, so the window's state stays clean. The timing needs thought: the flag only covers the 245 ms delay. A duplicate release that arrives after that would still act. I expect the two sources to fire essentially together, but that assumption is worth checking on device. The focus/touch cancel check stays unchanged and now sits alongside the flag check in the same early return.

Return hides the view, and OnViewHide removes the listeners. After that, the flag is already false, so a later re-show starts fresh. If the window can be hidden by other means during the await, the flag still gets reset when the delay completes, so it cannot stick. I'll also update the comments near the listener registration and in OnReturnRelease to say that only the first release acts.

A test should fire release from both sources for a single press and assert one unpress sound and one action: one HideThisView for Return, and one selection swap for Open or Close. It should also cover a release with no focus and no touch doing nothing, and a second genuine press after the delay acting normally.